The SP service interface exposes only part of what callers use. Code in the AcMast and PartyMast services already calls methods on the SP service that the interface does not declare, for example running a raw SQL reader in DownloadId. This stops the membership service from building against the interface.

The interface in Membership.Service.Services.SPService currently ends at GetValue and getAcHead. Callers such as DownloadId already call SPService.Executereader and expect a Database.ViewModel.Utils.DataReader back. Other service code probably also needs a party-master lookup by name, phone, Aadhaar and date, a membership view by AcMastId, and a helper that joins two integer strings. Because those methods are missing from the interface, consumers injected with it cannot reach them. The implementation class is moving from SqlClient to Npgsql and now imports Database.ViewModel.Utils, so the declared signatures should match what it provides.

I am declaring the members on the interface rather than having callers cast to the concrete SPService. That keeps DI and mocking intact. I qualify the types fully (Database.Core.Domain.PartyMast, Database.ViewModel.Utils.DataReader) because the same names exist in Membership.ViewModel.Models and would otherwise be ambiguous. A compile check that SPService implements every member is the main thing to verify. Beyond that, a test should show that Executereader returns rows for quoted PostgreSQL identifiers.